The routine that writes the binary step file uses three scratch buffers, for the execution code area, the execution detail area and the special area. They are called outIs, outIs1 and outIs2, and nothing in those names says which area each one holds. The CRC value is held in u3CalcValue, which is just as unclear. Anyone reading the later writes into the file stream has to trace each buffer back to its BinaryWriter to know what is being copied. I want these locals to have descriptive names, and the file output must stay byte-for-byte the same.

In this method the file stream writer binStreamA is set up first. Then three byte arrays of size m_nExeStepLen are allocated, and each is wrapped in a MemoryStream with its own BinaryWriter. binStreamA1 writes into the step execution code buffer, binStreamA2 into the step detail buffer, and binStreamA3 into the step special buffer. The Chinese comments above each allocation say which area is which. The arrays themselves are outIs, outIs1 and outIs2, though, so when they are copied much later, it takes memory or scrolling to know what is going out. outIs is written with lStepLength bytes, outIs1 with nWriteStepLen bytes and outIs2 with nDataCnt bytes. The CRC from CrcVerify.Get() lands in u3CalcValue, and the "3" in that name is unclear.

Nothing is broken at runtime. The problem is readability, and with it the risk of mixing up buffers. The three writes into binStreamA each use a different length. Code such as binStreamA.Write(outIs1, 0, nWriteStepLen) is easy to get wrong when editing, because pairing the wrong buffer with the wrong length would still compile. Names that match the comments make each write check itself: the code buffer goes with lStepLength, the detail buffer with nWriteStepLen, and the special buffer with nDataCnt.

I'll use btStepCode, btStepDetail and btStepSpecial, with the bt prefix for byte arrays. They follow the three comments directly. For the CRC I'll use uCrc32, which matches the dwCRC32 field it is assigned to. I thought about renaming the writers binStreamA1 to binStreamA3 as well. They are used in the step-writing code between these places, and that is a wider edit that is harder to review. Renaming only the arrays and the CRC local keeps this a small rename. The writers can be renamed later if that turns out useful. I'm not changing the allocation sizes, lengths, offsets, padding or alignment calls.

Each old name has to be replaced everywhere it is used in the method: the three allocations, the three MemoryStream constructors, the three Write calls into binStreamA, and the CRC assignment to mFileProsAndIndex.dwCRC32. I need to search the whole method for any other use of outIs, outIs1, outIs2 or u3CalcValue that I haven't covered. The step-writing code may read these arrays directly, and if so it must be updated too. They are locals, so nothing outside the method can depend on them.

The output should stay byte-identical, so the test is a regression check. Generate a step file before and after the rename from the same input and compare the bytes. The compare must include the CRC32 field at offset 12 and the file length field. Using a project with a non-empty special area exercises all three buffer writes with their different lengths.